The team-selection screen filters heroes by a HeroGlobalStatus value named Activity. The enum this code builds against no longer provides that value under that name, so the view that calls SelectTeamRootView.CreateParam does not compile. Both places that open the picker should offer every hero the player has unlocked and exclude heroes marked ChallengeDead. Sort order, callbacks and team-size limits stay as they are.

In two places this view opens the SelectTeam node view through Singleton<GeneralView>.Instance.OpenNodeView with SelectTeamRootView.CreateParam. The first call allows four picks with an empty preselection and calls OnChooseFinish directly. The second allows one pick, passes selectHeroIds, and wraps the callback so the teamIndex goes along with it. Both pass HeroGlobalStatus.Activity as the only allowed status and ChallengeDead as the excluded one. Other files are being brought in line with renamed protocol and enum members (Gears.REST, the BattleEvents values, GlobalMessage events now called through Invoke), so Activity is probably another name that the current enum no longer has. The status that means "hero is available to the player" appears to be Unlocked.

I'm making the same substitution in both calls rather than mapping several statuses or adding a helper. The calls otherwise differ only in callback, preselection and pick limit, and the sort rules, callbacks, limits and the final false flag have no reason to change. I still need to confirm that Unlocked really means what Activity meant for this filter, and that ChallengeDead heroes still count as unlocked so the exclusion list keeps doing its job. I also need to search for other uses of HeroGlobalStatus.Activity elsewhere in the project. A test should open both pickers and check that unlocked heroes are listed, dead-in-challenge heroes are hidden, and the pick counts of 4 and 1 still hold.